The coroutine that downloads two JSON files with UnityWebRequest and then loads from them never releases those requests. This happens on the error paths and on the success path. Native download memory builds up over repeated runs. Every request should be released once it is finished with, without changing the callback codes.

Right now the coroutine sends `www`, checks it for HTTP or network errors, and on failure logs and calls `callback(1)`. It then sends `www2`, and on failure it logs and calls `callback(2)`. On success it reads both `downloadHandler.text` values and parses them with LitJson. None of these paths calls `Dispose()`, so each run probably leaks the native buffers behind both requests. The fix is to dispose every request that is still alive on each exit path. That means only `www` on the first failure, both requests on the second failure, and both right after the text has been copied out on success.

A `using` block would be tidier, but it sits awkwardly around `yield` with two requests that must stay alive in sequence. Explicit `Dispose()` calls match what the sibling files are getting. Disposal on success must come after the text strings are read and before parsing, which does not need the requests. A test should check that both callback codes still fire and that no request outlives the coroutine.